Checking a DelayPhysicalEffect against another for overwrite differences throws a null reference exception when this effect has a context but the other one does not. That case should be reported as an ordinary overwrite mismatch so verification can carry on.

In VerifyOverwrite, the context comparison handles the case where this.context is null and other.context is not. When this.context is non-null, though, it goes straight to other.context.GetType(). If other.context is null, that call throws instead of pushing an error. So a mismatch that should be reported ends up aborting the whole verification pass.

I'll add the missing branch. When this.context is non-null and other.context is null, it pushes an error at "{path}-context" with "not null" and "null". That mirrors the existing null-versus-non-null message. The type check and the recursive context.VerifyOverwrite call run only once both sides are non-null. Keeping it in the same one-line nested form matches the surrounding style. Other generated VerifyOverwrite methods in the project probably have the same gap and still need a look. A test should set a non-null context on the first effect and null on the second, then check that an error is pushed and nothing throws. It should also confirm that both-null still pushes no error.